Label files don't use one extension across the designer. Tab titles say "Label1.xrf", the open/save filter offers "*.xmsirac", and the editor's save code looks for ".lab". The designer's binary label format should use ".yncx" everywhere, with ".xml" kept as the text form.

There is also a bug when saving under a name with no recognised extension. The name gets ".lab" appended, but the file is written as XML text. That file then carries the binary extension while holding text, so it can't be handled as a binary label later.

Right now the parameterless Save() looks at _FilePath. If it ends in ".lab" it calls DesignFileIO.SaveDesign, if it ends in ".xml" it calls SaveDesignAsText, and for anything else it does nothing. Save(string fileName) uses the same two branches. Its fallback, though, calls SaveDesignAsText with fileName + ".lab", so the binary extension ends up on text content. That mismatch is the real defect. Changing the extension is the occasion to fix it: the fallback should call SaveDesign with the binary extension.

I don't want ".yncx" scattered as literals the way ".lab" and ".xrf" were. DesignFileIO is the class that reads and writes these formats, so it should own the extension strings. The editor should expose public constants that point at them, so other callers can build dialog filters and names from the same values. I'll also put a combined "Label Files(*.yncx;*.xml)" filter next to them. The command-XML format strings that SetObjectValue(string) reads belong there as named private constants with their placeholders documented, instead of living inline. While I'm in the print setup, the (float) cast on PrinterResolution.X looks unnecessary, since X is an int and probably converts implicitly to whatever PrinterDPI is. I'll drop it.

Outside this class, the tab titles that currently read "Label{n}.xrf" and "Label1.xrf" need to read ".yncx". The ELabel_File_Filter resource string should become "Label Files|*.yncx" so the open/save dialogs agree with what Save writes. Load paths and any other place that still matches ".lab" or ".xmsirac" need a look. Once this lands, a _FilePath ending in ".lab" falls into the do-nothing branch of Save(). The matching stays a plain EndsWith, so its case handling is unchanged and worth checking separately.

A test should pin down four things. Save("name") must produce "name.yncx" written by SaveDesign, and that file must reload as a binary design. Save("name.xml") must still write text. Save("name.yncx") must write binary. The parameterless Save() must write nothing when _FilePath has some other extension.